The comments in the line-job tests still point at jobs by internal codes (J28 Rotate, J32 Switch, J33 Join, J39 for the isometric view's command). Those codes mean nothing to a reader. The comments should name each job by what it does, so the tests explain themselves.

The class summary lists the jobs whose entry method names VELVERENDialog as "J28 Rotate, J32 Switch, J33 Join, J39 the command". The comment above the StartChanges walk test also says Neutral_Direction is the step "Rotate (J28)" runs after its quarter turn. The J numbers are a label scheme that a reader of the tests cannot resolve from this file. J39 in particular hides what the job is. I'll drop the codes and describe each job by name: Rotate, Switch, Join, and "the isometric view's command" in place of J39. I'll keep the rest of each sentence as it is.

This only touches comments, so the Theory, its InlineData cases and the test behaviour stay the same. There is nothing new for a test to pin down. Other test files probably carry the same J codes in their comments and still need a look, so the naming is consistent across the suite.